When a player switches the language to English in the settings, the title logo and the in-game ESC menu's main page keep showing the old language until the game is restarted. Only after a restart do they come up in English. Both should follow the new language right away, the same way the title texts and the open pages already do, so that the screen never shows two languages at once.

Right now ChangeLangauge_MainMenu.ChangeLang only walks the LangSetter components and calls SetLang on each. The logo is driven by LangSetter_PosDifference, which isn't touched, so its LangSetedObject children stay on the previous language. ChangeLangauge_InGame refreshes UI_ETC pages and lets hidden pages set their text when shown. The ui_Ingame main page's texts, such as txtESCMenu, are probably already visible, so they never get a refresh. The existing OptionTests only checks the logo after Restart(), which is why this hasn't been caught.

I'll have the main-menu changer find every LangSetter_PosDifference and trigger its SetObjs. I'll do that with SendMessage rather than a direct call, because SetObjs probably isn't public, and I'd rather not widen its access. The in-game changer will call ui_Ingame.SetText() before the UI_ETC loop, and I'll update both header comments to match. In the test I'll assert right after the language switch that LangSetedObject[1] is active and [0] is inactive, and that txtESCMenu[InGameMenu.OptionButton] reads "Options". The later post-Restart check then reuses the same logo variable, re-found with FindObjectOfType, since the scene reloads.